In Utility's RegisterButtonClickEvent, the string parameter is called btnObj, though it holds the name of the child to look up, not an object. It also sits right next to the local buttonObj, which is a GameObject. The parameter should have a name that says it is a button name, so callers and readers don't confuse the two.

RegisterButtonClickEvent takes a parent Transform, a string called btnObj and a VoidDelegate. It passes the string to FindInChildByName, then dereferences the result's gameObject straight away, so it throws when no descendant has that name. The GameObject that comes back is stored in a local called buttonObj. So btnObj is a string and buttonObj is a GameObject, and the two names differ by only a few letters. Reading the method, it is easy to mistake which one is which.

I'm renaming only the parameter, to buttonName, and its single use in the FindInChildByName call. The local keeps its name because buttonObj already describes it. Nothing else in the method changes: the lookup, the GetComponent<Button> call, and the onClick assignment that replaces any existing handler rather than adding to it. Callers that pass the name positionally are unaffected. Any caller using a named argument with btnObj would break, so that still needs a quick search. No behaviour changes, so the existing tests should cover it.